On phones or PCs whose locale uses a decimal comma, saved vectors, transforms and colours come back wrong. A value such as 2.5 is written as "2,5", which collides with the comma between components. The value is also read back using the device's own number rules. Save data must round-trip the same way on every locale, because players on those devices lose positions and tints. While covering this, the save tests should also pin down three more things: a string containing a line break survives a save, a deleted key is really gone from the file after flushing, and resetting all data leaves no files even with unsaved writes pending.

Today SetVector3 and the transform setter build strings like "(x, y, z)" by appending raw floats to a StringBuilder, which formats them with the current culture. Under a comma-decimal culture, 2.5 becomes "2,5". The getters strip the parentheses and spaces, split on ',', and call float.TryParse, which also uses the current culture. So there are two faults: the split yields too many pieces, and even a clean piece is parsed by locale rules. In a culture whose group separator is '.', a file written elsewhere as "2.5" could be misread as 25.

I will format every component with CultureInfo.InvariantCulture and parse with NumberStyles.Float and the invariant culture. I could instead pick a separator other than the comma, but that would change the on-disk format and break existing saves. The invariant route keeps files from dot-decimal devices byte-for-byte readable. Colours are serialised along similar lines, so the colour path needs the same look.

The test needs a culture that really hurts: a clone of the invariant culture with ',' as the decimal separator and '.' as the group separator, set as CurrentCulture. While it is active, the test writes and reads the vector and colour values, and the old code probably fails there. Afterwards the test restores the saved culture so other tests are not affected. I'm also adding a string value containing "\n". The file format is probably line-based, so whether the writer escapes line breaks still needs checking.

Two further checks go in. After Delete, a Flush must drop the key from Stage03.sav, so I assert the file text has no "count→" entry rather than trusting only the in-memory lookup. And before the final InitData I write a fresh value, so the test proves that InitData followed by Flush leaves GetFileNames empty even with a pending write.